The file-dictation example decides when to end the session by waiting until the recorder has captured the whole file and then sleeping a few of the SDK's ThreadSleep ticks. Finishing capture does not mean the sender has sent everything, so the fixed pause is only a guess. A slow sender can be cut off and lose the end of the file, and a fast one wastes time. The session should end as soon as the audio has actually gone out.

Right now the example adds up PcmDataBufferAvailableEvent lengths into captured. It polls until that reaches the file length, finished is set, or the deadline of length / 32 + 5000 ms passes. It then sleeps sdk.ThreadSleep * 5 and calls sdk.stop() if the service has not already finished. The real question is whether the sender has sent all its frames, and capture progress says nothing about that. As I read the sender, it sends a frame only while more than a frame is queued. So the last frame, partial or full, stays queued until stop flushes it. That gives (length - 1) / sdk.FrameSize frames to expect before stopping. Every frame the service answers raises MessageReceived, so counting answers there with Interlocked.Increment is a direct signal. I read the count with Volatile.Read and drop the capture handler and the trailing sleep.

Edge cases: when the length is an exact multiple of FrameSize, the subtraction keeps the last full frame for stop. A file of one frame or less expects zero answers and stops at once. If the service answers fewer frames than expected, the existing deadline and finished checks still end the loop. The test helper Dictate needs the same condition, using answers.Count. Its finished.Wait(500) should become a plain IsSet check. A test should confirm that the final answer covering the tail arrives and that nothing hangs.